The permission-locking service class no longer matches the shared types it depends on. The permission type enum now lives directly under DataStorage.Permissions, with its bounds named FirstPermissionType and LastPermissionType. The lock-status, model-lock-option and source-option enums use different member names than this class expects, and the permissions-lock unlock call now returns its duration through an out parameter. Until this class refers to the current names, it does not build against the rest of the permissions service. Its behaviour should stay the same: bounds checks, lazy per-type sources, lock and unlock results, and disposal.

Right now the class uses the old vocabulary throughout. The constructor sizes mPermissionSources from PermissionType.Last. getPermissionSource and the dispose loop walk from DotNetActiveList to Last under the Utility namespace. lockPermissions reports LockAlreadyHeld, Failure and Success and picks NoLock, LockReadOnly or LockExclusive. unlockPermissions passes wasLockedFor by ref. The emptiness check switches between SourceOption.OpenReadOnly and OpenReadWrite. The sibling service code is moving to the same new names: PermissionLocks under the Service namespace, and LockStatus values such as Unknown and Locked. This class has to follow, or the two will not compile together.

The mapping is mostly mechanical. The permission type enum is DataStorage.Permissions.PermissionType, bounded by FirstPermissionType and LastPermissionType. For LockStatus, the already-held case becomes WasLocked, the placeholder initial value becomes Unknown, and a successful lock becomes Locked; Unlocked stays as it is. ModelLockOption maps to LockNone, LockRead and LockWrite. I keep the control flow exactly as it is and change only names. The point is to realign with the types, not to rework the locking logic. I also update the constructor comment so it names LastPermissionType. Other comments still mention DotNetActiveList, Last and a Failure initial status, and they probably need the same touch-up.

The index arithmetic is what I trust least. The array has (int)LastPermissionType slots, and each type goes to (int)permType - 1. That is only correct if FirstPermissionType has the value 1 and the values between the bounds are contiguous. This held for DotNetActiveList and Last, but I still need to check it on the renamed enum. If the first value were 0, the first slot lookup would go negative. If there were gaps, the ++permType loops in the emptiness check and in dispose would visit values that are not real types.

SourceOption is awkward. The type apparently offers only Open where this code used to choose between read-only and read-write. So fileOpenOption ends up as Open on every branch, and the two tally branches now differ only in allowGenerateDB and in which tally they increment. Collapsing the variable is tempting, but I leave the structure alone. Before calling this equivalent, I still need to look at how the source decides whether to open for write. If it needs that information, it has to come from somewhere other than this option, probably the lock option or the generate flag.

For unlock, PermissionsLock.Unlock now takes wasLockedFor as out. I keep the assignment of 0 before the call. Because out is passed by reference, that value still holds if Unlock throws before writing it, which is what the existing comment promises. The catch handling for DataStorageException subclasses stays as it is, with only the status names changing.

Tests should pin down the following. getPermissionSource returns null below FirstPermissionType and above LastPermissionType. It returns the same instance on repeated calls for a type, and this works at both bounds without an index error. lockPermissions returns WasLocked when a compatible lock is already held and when the lock call raises DataStorageModelAlreadyLockedException, and returns Locked when the lock succeeds. unlockPermissions returns Unlocked and reports wasLockedFor. The emptiness check counts one pass per type, from FirstPermissionType through LastPermissionType inclusive.